The batch property-setting and batch-update service methods for the card wait-download list report a wrong affected-row count. The loops that update records one by one throw away each update's return value, so callers get zero or only the last record's count, whatever actually changed. One of the methods also writes every record twice. Another fails on an id cast when values arrive as a general object array. Each of these methods should return the total number of rows it actually updated, so that callers and clients can trust the result when they decide whether an operation succeeded.

Several service methods in this OneCard service class loop over ids or codes and call entityManager.SetProperty once per record, logging each update through BaseLogManager. In every such loop the return value of SetProperty is simply discarded. So the method's `result`, which is what the caller sees, never reflects those updates. The same pattern is in the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths. The batch entity update ("批量更新实体") assigns `result = entityManager.UpdateEntity(entity)` in its loop, so only the last entity's count survives.

My fix is to add up the per-record return values into `result` in each loop. I could return `ids.Length` instead, but that reports records we attempted, not rows the database actually changed. Summing the real return values is more honest, and it copes with an id that no longer matches a row. I'm assuming `result` starts at zero in each method before the loop. That needs a quick check, because `+=` on a stale value would be wrong.

The "设置属性05" method has two more problems. It calls `entityManager.SetProperty(ids, parameters)` for the whole array before the per-id loop, then sets each id again inside the loop. That writes every row twice. It also means GetUpdateLog inside the loop compares against values already written, so the log would show no change. I'll drop the bulk call and keep the per-id loop, which does the logging and now the counting. The `(string[])values` cast is the other problem. It throws when `values` is an `object[]` holding strings or numbers, which is probably what callers pass. `Array.ConvertAll` with `Convert.ToString` turns any element type into a string id without that cast failure.

In the batch entity update I'll also move `GetUpdateLog(entity)` ahead of `UpdateEntity`. Computed afterward, the log compares the entity with a row that already holds the new values, so it records nothing useful. That's the same ordering rule the SetProperty loops already follow.

Edge cases: an empty ids array now yields zero, which is correct. A null `values` in the id branch would make ConvertAll throw. The old cast wouldn't throw, but the loop that follows would. I'll leave that to the surrounding exception handling, though it deserves a look. Ids that match nothing simply add zero.

Tests should check four things. A batch set over N existing ids returns N. Setting properties by id with an `object[]` of ids works and updates each row exactly once. The log text for that path still shows the real before-and-after change. A batch entity update over several entities returns their summed count, not just the last one's.